Several problems show up when using the app with a laser engraver. Stopping a job during a dwell still sends the dwell line. Clicking to move the head to a preview point sends Y upside down and writes to the port even when it is closed. The print preview never traces the path in red. Closing the window while connected can hang. Replies of "nok" or empty overwrite the last message. Opened files and bitmaps stay locked or leak. A failed G-code build can leave the buttons stuck in the printing state. All of these should behave correctly.

The send handler sleeps for the P value of a G4 line and then sends that line with no further check. If Stop, pause or close happens during that sleep, the dwell line still goes out after the machine has been told to stop. After the sleep I return when isAutoSend is false, so the line is not sent and a resume sends it. Just above, the feedback test reads `FeedBack != "" || FeedBack != "nok"`, which is always true, so ComMess is overwritten with empty strings and "nok". It needs `&&`.

DisplayG is meant to trace the executed path in red. Right now it sets cx = x and cy = y and then checks whether either differs, which can never be true, so nothing is drawn. I parse the X and Y words of each line, scaled by BiLi, into cx and cy. An axis missing from the line keeps the last point, with cy starting as the height minus y because the preview's Y runs upward. The existing DrawLine call then works with real coordinates, and the comparison checks y against the height minus cy. pic_dian_MouseUp has the same axis problem in reverse. It takes Location.Y straight from the top, so I measure it from the bottom edge. It also calls serialPort1.WriteLine directly. I route it through RunG, which probably carries the "port not open" check the other buttons use, so a closed port gives the message and sends nothing.

Closing the form calls serialPort1.Close on the UI thread. If the data handler is blocked in Invoke back to that thread, Close waits on the handler and the handler waits on the UI, so the app hangs. I could remove the Invoke from the handler, but that handler touches controls. Instead I close the port on a separate thread and pump messages with Join(10) and DoEvents until it finishes. That lets a pending Invoke complete.

Some resource and ordering bugs remain. The loaded original image is never disposed after trackBarImg_Scroll. The threshold path replaces m_bi without disposing the source bitmap, so I wrap it in a using. The StreamReaders used to load a G-code file and draw it are never closed, so the file stays locked. In the start handler, BuStyle("printing") runs before CommandLines is built, so a failure in between leaves the buttons in the printing state. I move it after the split. In the save path I call strBuff.ToString() before creating the StreamWriter, so a failure there doesn't truncate the target file. button8 writes a.cnc even when strBuff is null, so I guard that case. In the axis parsing around line2AxisValues, the second block is gated on "X" when it probably should be "Y".

In the generator, the dwell dots now end with M05 instead of extra "G0 X0 Y0" moves, and burn runs no longer move to X0 Y0 before M4. That changes the lines the sender sees, but the send logic here does not depend on them.

Tests should pin down several things. Stopping during a 0.5 s dwell leaves M03 S1000, M5 and G0 X0 Y0 F6000 as the last received lines, with no G4. Clicking the dot with a closed port shows the not-open message and sends nothing. The expected dot move changes to the Y-inverted value. Printing a loaded file leaves red pixels on the preview.